Loading the NetApi and Dev file lists builds each path by gluing a backslash and the file name onto a folder. This breaks when a folder already ends in a separator, and it does not work on non-Windows separators. Both file lists should load correctly whichever form the folder path takes.

Right now _netAPIFiles and _devFiles come from ReadFileList with a path made by joining NetAPIPath or basepath to a backslash-prefixed literal file name. If either folder already ends with a separator, the result has a doubled backslash. On a platform that uses forward slashes, the backslash becomes part of the file name. I want to replace the hand-built joins with Path.Combine, which inserts a separator only when one is needed and uses the platform's own. One caveat: Path.Combine discards the first argument if the second is rooted. The file names here are plain relative literals, so that does not come into play. The comment about the Dev list living in the container root and the NetApi list possibly sitting in the raw subfolder still holds, because each list keeps its own base folder.

The later GetFilesByType calls receive NetAPIPath directly. I should probably check whether FileEntry joins paths the same string-concatenation way. A test should load both lists with base folders written with and without a trailing separator and confirm the resolved paths are identical.